Disposing of the SmartFox client in `Client` leaves it half torn down. The connection stays open, and the connection event handler stays subscribed. A later reconnect or scene reload can therefore leak the old socket or fire stale callbacks. Disposal should fully release the client.

Right now `DisposeSFS` unsubscribes the CONNECTION_LOST, LOGIN, LOGIN_ERROR and PING_PONG handlers, nulls `sfs` and resets `_login`. It never removes the `OnConnection` listener, which is probably registered alongside the others wherever the client is created. It also never closes the socket. Dropping the reference does not stop the underlying connection, so the server still sees a live user. The old instance can keep its `OnConnection` delegate alive and call back into this MonoBehaviour.

The fix is to remove the CONNECTION listener together with the rest. Before nulling the reference, I call `Disconnect` only when `IsConnected` is true, so disposing an instance that never connected, or already lost its link, stays harmless. I disconnect after removing the listeners so that `OnConnectionLost` does not fire for a disconnect we asked for. I still need to check whether the callers that create `sfs` register any other listeners that also need removing. A test should show that disposal closes an open connection, and that a second connect does not trigger the old `OnConnection`.